When I edit the configuration a second time in the same setup session, the wizard no longer asks for the HTTPS address and port or the relay endpoints. It jumps straight to the manifest catalog, so I can't change the repository port without restarting setup. Every editing pass should visit those steps again.

Today the state chain marks each protocol as configured in `_wasprotocolconfigured` once its last input state is accepted. Nothing ever clears that set. After `P_CommunicationModel`, `GetNextCommunicationSetup(argument)` sees the protocols already marked and skips their states. That is why a second "Edit Configuration" pass goes directly to the manifest catalog. The comment at `P_ServiceName` says this openly, but it is the bug. I'll clear the set at the point where `P_CommunicationModel` is accepted, just before choosing the next communication step. That resets the protocol steps in every pass once the communication model is accepted, even if the user changes the communication model between passes. Resetting per protocol would need more bookkeeping, and it would still leave stale entries when the model changes. I'll also rewrite the comment so it describes the new behaviour.

For the test, I run the full chain, then choose option "2", keep every answer blank up to the port, and enter 47121. After that I replay the rest of the chain and quit. The saved `default.config` should hold `RepositoryLocalHttpPort` 47121, which shows the port prompt was reached again. `ServiceName` should still be "REPO", which shows the answers after the port stayed aligned with their prompts.